The data-store helper pce16h__default still names its types the way the older data layer laid them out. Its cursor array is typed as GeneXus.Data.NTier.ADO.Cursor, and its error mask is GeneXus.Data.GxErrorMask. Other helpers being added alongside it use the NTier-level Cursor and GxErrorMask. Bring pce16h's helper in line with them so it builds against the same data-layer namespaces and no odd file is left behind. It should keep the same cursor, SQL, parameters and behaviour.

Right now getCursors in pce16h__default builds a one-element array of GeneXus.Data.NTier.ADO.Cursor and fills it with an ADO ForEachCursor over def[0]. The single CursorDef, P004X2, reads CMEmpCod, CEProCod and CEProPAg from CEPro for a given CMEmpCod and CEProCod. It passes GeneXus.Data.GxErrorMask.GX_NOMASK | GX_MASKLOOPLOCK as its mask. The helpers being written next to it, such as pce16e__default and pcr01f7__default, return Cursor[] from GeneXus.Data.NTier and use GxErrorMask through their usings. They also still construct ForEachCursor and CursorDef. This helper's fully qualified names point at different locations, so it probably won't resolve or assign cleanly against the same library.

I'll make the smallest fix. The array element type becomes GeneXus.Data.NTier.Cursor, since ICursor[] is what getCursors returns. The mask becomes GeneXus.Data.NTier.GxErrorMask. I'm keeping the fully qualified style instead of adding usings and rewriting the file like the new helpers, because that would touch far more than the break needs. ForEachCursor and CursorDef stay in the ADO namespace, as the new helpers also pull in GeneXus.Data.NTier.ADO. The SQL text, parameter list, lock hint and trailing constructor arguments (1,0,false,true) stay exactly as they are. Other hand-kept helpers using the old ADO.Cursor or GeneXus.Data.GxErrorMask names still need a look. A test should build the project and run pce16h's cursor, checking that the CEProPAg lookup returns the same row.